Callers that read or write a building's stored resources must use the anonymous Item1 and Item2 on each entry, and it is easy to confuse the stored amount with its optional limit. Stored-resource entries should expose clearly named fields for the current amount and the limit.

Right now StoredResources on AbstractBuilding is a Dictionary from Resource to an unnamed tuple of int and nullable int. Only the doc comment explains that the first value is the amount stored and the second is the optional limit, so every reader has to go through Item1 and Item2. Displaying amount/limit pairs, such as a resource text that shows a current value and a maximum only when one exists, will repeat that confusion. I'll name the tuple elements current and max in both the property type and its initializer. Tuple element names do not affect type identity, so existing Item1/Item2 access still compiles, but overrides that declare an unnamed tuple must be changed to use the same names. I'm not wrapping this in a new struct, because that would ripple through every override and caller.

The stored value and nullability stay the same, and a null max still means no limit. I still need to check overrides and callers. If an override names the elements differently, that is a name mismatch I should fix rather than leave. Any positional deconstruction can switch to the names over time. A simple test can set an entry and read back .current and .max, including the case where max is null.